The play tests only cover jobs 1 to 5. Game over and its settle into the next level, the failed-level choices and the three items have no tests. Those tests need the same way of reading what a panel shows, and the new-game position check must stay reliable.

PlayTests has a private helper, Item. It finds a panel, looks up a key on its UIManagerBase and returns one of three things: null when the target is inactive, "shown" when the item has no name, or otherwise its value as a string. The new game-over and item tests need exactly this reading. I make it internal so they can call PlayTests.Item through a thin wrapper, which keeps one definition instead of a copy that could drift.

I also step the player loop by 0.1 seconds before asserting each cube's localPosition in the new-game test. The colour counts can be checked right away. The positions probably settle only after a frame runs, since the board may place or animate cubes in an update. Without that step the check depends on timing. The test should still pin every cube at 70 times its column and row.